In English mode, some interface labels still appear in German. The history bar's new "Dateien" filter (showing only copied file lists) stays untranslated next to "All", "Text", "Images" and "Pinned". In the settings window, the "Sprache" label and its "automatisch" option are also left in German. All of these should show in English when English is active, for consistent localisation.

The Translator class holds German-to-English pair tables that Translate looks up. The history-bar table covers "Alle", "Text", "Bilder" and "Angeheftet", but it has no entry for "Dateien". Because the bar now has a files filter, the Filter enum has Files and Leiste maps filterFilesRadio to Filter.Files, its German caption would fall through untranslated. The SettingsTexts table likewise lacks "Sprache" and "automatisch", which the settings window probably uses for a language picker with an automatic choice.

I'm adding the pairs to the existing tables rather than touching the XAML or calling sites, since everything already routes through Translate. I put "Dateien" → "Files" in the same row as the other filter labels, and "Sprache" → "Language" and "automatisch" → "automatic" in SettingsTexts. Lookups are probably exact-string, so casing must match the UI exactly, and I still need to check the settings markup for that. A test should assert that each of these three strings translates in English mode and stays unchanged in German mode. It should also check that "Dateien" doesn't collide with an existing key.